Card textures stop working for the rest of the session if the card texture bundle cannot be loaded the first time a card texture is requested, for example when it is not yet available. Every later request then fails with "no card texture" even after the bundle can be loaded. A missing bundle should be tried again on the next request, so cards render once it can be loaded.

Right now LoadTextures creates the m_Textures dictionary before it asks CBundleMgr.Inst.SyncLoad for CARD_BUNDLE. When the bundle comes back null it logs an error and returns, leaving an empty but non-null dictionary. The getter only calls LoadTextures on its lazy-load path, which probably checks for a null m_Textures, so that one failed attempt is final. Every lookup after that misses in the empty dictionary, and nothing ever calls SyncLoad again.

I keep null as the "not loaded" state and create the dictionary only after the bundle has loaded. That way the existing lazy check retries on its own, and I avoid adding a separate loaded flag that would have to be kept in step with the dictionary. Because m_Textures can now still be null after LoadTextures returns, the lookup has to check for null before TryGetValue. In that case it falls through to the same error log and returns null. The cost is that each request made while the bundle is missing runs SyncLoad again and logs two errors. I accept that here.

A test should show three things. With the bundle missing, a request returns null and does not throw. Once the bundle can be loaded, the next request returns the texture. A null or empty name still returns null.